The machine control script for the level 3 cargo loader is full of bare numbers. It passes tutorial steps as 11, 12 and 13, checks `m_Step != 12`, calls `ShowPopup(1, ...)` and `ChangeState(0)`. Nobody reading it can tell which tutorial moment, popup kind or car state these mean, and renumbering a tutorial step silently breaks the link. The same cleanup is happening across the other gameplay scripts. This file should read by meaning as well. Tutorial progression, the up/down key gating, popups and car state changes must behave exactly as they do now.

This controller drives the loading platform. When the cargo rises while `m_MachineState < 4`, it advances the tutorial with step 11. When the raise animation is snapped to its end, it advances with 12. When the machine resets and releases the car, it advances with 13. In tutorial level 3 the up and down keys return early unless `CS_Tutorial.g_Tutorial.m_Step` equals 12. A cargo going to the wrong gate shows popup kind 1, and releasing the car calls `m_CarSystem.ChangeState(0)`. Every one of these meanings lives in the caller's head and nowhere in the code.

The fix is to name the values at their source rather than comment the call sites. The tutorial class should own the step names, so I use level-prefixed names: `T3_CARGO_MOVING` for 11, `T3_PLATFORM_RAISE` for 12 and `T3_PASS_TO_AIRPLANE` for 13. This matches how the other scripts refer to `T3_CARGO_ONBOARD`, `T3_DRIVE_CARGO` and the `T1_*` steps. The popup kind becomes `CS_PopupSystem.POPUP_OK`, as elsewhere. I could keep local constants in this class instead, but then the numbering would be duplicated per file and could drift. Shared names keep each number defined once.

The car state needs care. Other scripts call `ChangeState` with `CS_CarSystem.CarState.Timer`, but this file passes 0. I'll write `CS_CarSystem.CAR_STATE.NORMAL` here. I still need to check that this name exists, that its value matches what 0 meant before, and that `ChangeState` accepts it without a cast. If it turns out to be a separate enum from `CarState`, that mismatch has to be settled in the car system, not hidden here. The same check applies to the new tutorial and popup constants: each must equal the literal it replaces, or tutorial gating will quietly stop matching. The two key-gating checks must both use the platform-raise step, because that is the step the player is expected to press up or down in.

While I'm in the getter that reports platform height, I'll drop the temporary `v` in the `m_MachineState == 3` branch and return the expression directly. The value stays the same: animation time divided by length, times 5.2.

Behaviour should not change at all, so testing is mostly a regression check. I would play through tutorial level 3 and confirm four things. The cargo-moving step fires as the platform lifts. Up and down are ignored until the platform-raise step. The pass-to-airplane step follows the reset. The wrong-gate popup still appears with an OK button and fires `PopupIncorrectCb`. A compile pass over the other changed scripts should confirm the names resolve consistently.